Opening the timetable from the dashboard on a Saturday or Sunday does not land on a valid day, because the day index goes wrong for the weekend. Opening assessments before any test has been recorded fails outright. Both should behave sensibly: weekends show Monday, and with no recent test the assessments tab simply opens.

The timetable navigation passes `(int)DateTime.Now.DayOfWeek - 1` to `SelectDay`. Monday maps to 0 correctly, but Sunday (enum value 0) becomes -1. Saturday (value 6) becomes 5, which is beyond a Monday-to-Friday range. The existing comment even admits there is no weekend folding. I'll read the day once and map 0 and 6 to 0, so weekends open on Monday. That seems the natural "next school day" from Saturday, and a reasonable landing spot from Sunday too. I'll also update the comment to say so.

`GoToAssessment` switches to tab index 3 and then dereferences `recentTest.className`. Its comment assumes `recentTest` is always set, but on a fresh start with no tests that probably isn't true. So I'll still switch tabs and only call `SelectedSubject` when `recentTest` is non-null. That is better than returning early, because the user still reaches the page.

Tests should cover Saturday → 0, Sunday → 0, and weekdays unchanged, plus opening assessments with a null `recentTest` without throwing.